Compiler and analyzer warnings come from dead code in a few places. Two examples are a regex group value and a byte buffer in the image helpers that are assigned but never used, and a redundant float cast in the progress calculations. Clean these up so the build is quieter. Behavior must not change.

In the image-tag helper, the code matches `_img_pattern` and then reads `mm.Groups["src"].Value` into `src`, but only `mm.Value` is returned, so `src` is never used. In `CreateBase64StrToImage`, the input is copied into `_strBitmap`, and a `bmpBytes` array sized to the string length is allocated and then ignored. The decode goes straight through `Convert.FromBase64String(FixBase64ForImage(...))`. I'll drop the unused locals and pass `base64string` directly. The decoding path and the returned `Bitmap` copy stay the same, and one pointless allocation goes away.

In the MicroVideo progress loops, the numerator is already cast to float. That means dividing by `fs.Length` promotes the long to float anyway, so the explicit `(float)` on the denominator is redundant and can go. The percentage and its clamp at 100 stay identical. These are pure cleanups. A test only needs to confirm that a known base64 image still decodes to the same dimensions and that the computed percentages are unchanged.